The scripted test runner only pretends to publish. The "publish" step prints a header and does nothing else, so the package's customization plug-ins never run and none of the seeded data exists afterwards. Scripts also have no way to reach the business-event side of the package. They cannot list the subscriber types and their handlers, fire an event at a named sync subscriber with some rows, create a subscriber from the business event screen, list the export objects, or run an export over given columns and rows. Script authors need all of these so they can exercise the sync and export flows end to end.

Today the script's Step dispatcher handles echo, publish, open, insert, update, select, delete, press, save and show. Publish is a local method that only writes "== publish" to the host output. Nothing calls the customization plug-ins, so a script that depends on seeded sync subscribers sees none. The host object already owns the graph and the output writer, and it is the natural home for real behaviour. Its companion file is gaining Publish, ShowHandlers, RaiseEvent, CreateSubscriber, and probably ShowObjects and Export. The xunit tests call Host.Publish directly as well. So I will drop the local Publish and have the step delegate to host.Publish rather than keep two paths.

For the new steps I only parse JSON and forward. "handlers" and "objects" are plain flags. "createSubscriber" carries the subscriber type, and also the event name and screen ID. "export" takes an object name, a list of column names, rows as arrays of strings, and an optional breakOnError that defaults to true. Each of the two steps that need the package's export provider gets its own new RPMExportProvider. "event" is the awkward one. Script authors naturally name a subscriber such as "Currency Sync", but the business event API wants a handler Guid. I will resolve it locally with SubscriberID, a PXSelect on RPMSyncSubscriber by name on a throwaway PXGraph, which returns its Noteid. This keeps names in scripts and Guids out of them.

Edge cases follow from that lookup. An unknown name makes the Select result empty, so the cast yields null and the .Noteid access fails with an unhelpful exception rather than a clear message. A null Noteid fails the same way. That is acceptable for a test harness, but I should keep it in mind. The lookup also runs before Publish has seeded anything if a script orders its steps badly. Event rows go through the existing Values helper. JSON integers arrive as long, and the host narrows them to int. Exporting rows cast each cell to string, so non-string cells are stringified by Newtonsoft.

I need new usings for IxraTia.DACs, IxraTia.DataProviders and PX.Data, and the header comment must document the new step shapes. Tests should pin down three things. Publishing twice seeds the six subscribers once and logs the skip message. Raising an event by subscriber name reaches the matching handler. An export with breakOnError off keeps going past a bad row.